The project no longer compiles. This file still imports a namespace, SampleClassLibrary, that the build no longer has. It also refers to FM_AI_EMOTICONTYPE.Chat, a member that does not match how the enum is now defined. The AI chat emoticon picker has to build again and keep choosing between a text emoticon and an image emoticon.

In FMAiChattingData, the AI emoticon choice rolls UnityEngine.Random.Range(0, 2), which gives 0 or 1. A roll of 0 maps to FM_AI_EMOTICONTYPE.Chat and a roll of 1 maps to Img. The code then branches on Img. The file also has a using for SampleClassLibrary. The neighbouring files are moving in the same direction: they drop that library's usings and switch to the enum member names the project now defines, such as MB_USER_TYPE.LOCAL and MB_SlotType.NORMAL. The text member here is now called Text. Both places that roll for eType still use the old name, so both need the new one, or the file will not compile.

I'm changing only the names. I'm not redesigning the selection, so the fifty-fifty split and the Img checks stay as they are. I still need to look at whether anything else in the file relied on SampleClassLibrary. A compile is the main check. Beyond that, a test can pin down that eType only ever comes out as Text or Img, and never Null, after selection.